Several PlayerPrefs values are read into locals that are never used: two in the shop's fort-price routine in ShootShop and one in TTManager's startup. They add noise and compiler warnings. The wanted outcome is cleaner code with the same pricing and startup behaviour.

In ShootShop's pricing routine I read maxFortLv, then "downLevel" into downLv, derive fixFortNum from it, and inside the loop read "buyTimes" + index into buyTime. As far as I can tell, the price calculation goes through maxLv, i and the FreeBuy and FreeBuyRandom switches, not through downLv, fixFortNum or buyTime. TTManager likewise reads maxFortLv into maxLv before setting its guide flags and never uses it. These are leftovers that only produce unused-variable warnings and mislead readers about what affects prices.

I am deleting the declarations outright rather than prefixing them with underscores or suppressing the warnings. PlayerPrefs.GetInt only reads, so dropping the calls changes no saved state. I still need to confirm that nothing else in either method refers to these names. A test should check that shop prices and free-buy selection at several maxFortLv values, and the guide flags set at startup, are unchanged.